Every file chunk written to the programmer gets as many retry attempts as it has bytes, up to 512 for a full chunk, because its length lands in the retries slot. A failing write stalls for hundreds of attempts instead of failing promptly. Chunks should use the normal retry count.

Both upload loops call WriteFileChunkRetried with the offset, the chunk and chunk.Length. The comment beside the call here says the third argument fills the retries parameter, not a length. So a 512-byte chunk is retried up to 512 times, and a short last chunk gets fewer attempts. That count is an accident of data size, not a policy. The length already travels with the byte array, so I drop the third argument and let retries fall back to the method's default. The other upload path has the same call and needs the same fix. The comment about the third argument then no longer fits and needs a look. A test should pin down that a chunk whose writes keep failing is tried exactly the default number of times, whatever its length.

Alongside this, the communication-type enum member RS232 is renamed to Serial. The early return in the serial-only status query has to test SeggerCommunicationType.Serial, or it stops compiling. Other references to RS232 probably need the same update.